When a caller has set the user's viewer to one of the AutoVue options (plain, in-built, or markup window), opening a local file still goes through the generic open path. That ignores the chosen viewer. Such files should be shown in the AutoVue viewer window so the user's viewer setting is honoured.

Today the method sets rsErr to empty and calls OpenFile(sPath, ref rsErr) for every file. It then returns 1 if no error came back and -1 otherwise. That happens even when IsviewerSet is true and iUser_Viewer names an AutoVue variant. A user who picked AutoVue never sees the file in it. The existing AutoVue form only offers ViewDocuments, which works from document, revision, version and server ids plus a DataSet. A file that is already copied out of the vault has none of those to give.

So I am adding a ShowFile(sPath, ref rsErr) method on frmJview. It sets the viewer source and watermark, titles the window with the file name and shows it, returning 1 or -1 to match this method's convention. Here I branch early only when IsviewerSet is true and iUser_Viewer is AUTOVUE, AUTOVUE_INBUILT or AUTOVUE_MARKUP_WINDOW. Every other case falls through to OpenFile unchanged. I pass oTools by ref into the form constructor, matching its signature. Tests should check three things. An AutoVue setting opens the form and returns 1. A failure fills rsErr and returns -1. When IsviewerSet is false, or the viewer is not AutoVue, the file still goes to OpenFile.